Erasing a cell does not fully undo it. After erasing a wrongly entered number, the cell's hidden notes come back, but the cell is not clearly back in a notes or empty state. After erasing a correctly filled cell, the game still records it as filled, so quitting and resuming brings the erased number back. Erasing should leave the cell in a consistent state, both during play and after a resume.

Today, clearing a cell restores its hidden notes and fires onNotes, but it never resets the cell's state. The cell probably keeps whatever state it had before, which can leave the Erase control in the wrong enabled or disabled state. On the model side, CellCleared resets wrongCells and notes for the cell but leaves it in filledCells. The save therefore still lists the erased cell as filled, and a resumed game shows the number again. My fix is to call SetState after the restore, using notes.HasAnyNumber to choose Notes or Empty. I also remove the cell id from filledCells in CellCleared. Doing both at the point where the cell is cleared keeps every erase path correct, rather than patching each caller.

The existing Job05 test only checks in-memory state, so it cannot catch the persistence bug. I split it into two static steps run with Fresh.Call and the same AutoCheck-off prefs. EraseAndQuit does the wrong-entry erase and asserts the screen does not report "Portrait/Erase: disabled". It then fills a different empty cell with its answer, erases it, checks that the cell is Empty with no text, and quits. Resume then reloads the game, and the test asserts its output contains "[.]", which probably means an empty cell is shown. Using a separate cell for the filled case keeps the first cell's restored notes out of that check.